When a user lacks a right, the alert they see varies from screen to screen. This document form says "cannot perform this action", while other places say access denied, not authorized, no right, and so on. The same condition should give one consistent permission message everywhere, so users understand what happened and support has one wording to explain.

This document form has three rights checks, each built on Base.Document.PxBaseDocAR_HS.UserRights. One is the ReceivePayment check, which alerts and returns early. The other two are the PrintOrExport checks in ExportToExcel and ExportToPdf, which alert and do nothing else. All three pass PxUser.AlertMessage.CannotPerformThisAction. Across the codebase, the same "user lacks the right" case is reported through many different members: Access_Denied, NoRight, PermissionDeny, NotAuthorize, AccessDenied and others. The text a user sees therefore depends on which screen they happen to be on. I am moving every such call to the single PxUser.AlertMessage.NoPermission member. That is simpler than adding one more synonym, or than aligning the wording of a dozen entries that would keep drifting apart.

The control flow stays the same in every spot. The early return after the ReceivePayment alert is kept. The export methods still only alert. Only the message argument changes. Many other files have to follow the same rule, so I should search for leftover uses of the old members before deciding whether any can be removed. A test should check that each denied path raises the NoPermission alert and still exits the way it did before.